In FrontEnd's SetNumCardsLeftText, the local variables that build the "current deal / total deals" text have unclear names (cddd, staythree). The doc comment refers to one of them too. Readers can't tell what they hold without tracing the code. Give them descriptive names so the method is easier to maintain, with no change in behaviour.

SetNumCardsLeftText reads comp.dealOneTwoOrThree into a local called cddd. It then works out how many deals the current puzzle has in a local called staythree. That value starts at 1 and is raised to 2 or 3 when GetDeal2LayoutNumber or GetDeal3LayoutNumber for Grid.comp.validGrids[0] returns something other than -1. The two values are joined as "x/y" into decknumbertext, and when the total is 1 the deck-number lozenge is hidden. The names don't say what the values mean, and the summary comment has to explain "Staythree" by hand.

I'll rename them currentdeal and numdeals, and update the doc comment to match. The comment should stay in step with the code, not describe a name that no longer exists. This is purely a rename: the conditions, the order of the checks (deal 3 overrides deal 2), the text format and the lozenge hiding all stay the same. No other member is touched, because both names are local. A check only needs to confirm that the deck text and lozenge visibility come out the same for puzzles with one, two and three deals.